The routine in the bafs component that queues and shows buff/debuff indicators is hard to follow because its locals have cryptic names: BL for the signed value text, cx for the character that receives the indicator, bi for the most recent indicator, and tfx for that indicator's reaction effect. Anyone touching the tilt (deviation) logic has to decode these before changing anything. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must not change: same queuing, same timing, same tilt conditions, same arguments passed to the indicator.

The method reads a value from the message with funcs.Part(msg, 3, "34") and prefixes "+" when there is no minus sign. It looks up the target's character script through funcs.GetUserOrEnemyCharacterScript and continues only if that object is truthy. It then takes the newest BafInfo, the last entry of atl if atl is non-empty, otherwise the last of bafs_live. It reads that entry's sfx_react and decides whether tilting applies, which is when the entry exists and was created less than deviation_time seconds ago. If the previous reaction is not yet translating, it switches translating on and gives it an angle. After that it pushes a new BafInfo, waits on bafs_delta, shifts the oldest queued BafInfo off atl, shows it on the receiver, and may tilt it too.

The trouble is only readability. BL, cx, bi and tfx say nothing, and bi is used in two places far apart: the setup near the top and the null check after the wait. A reader can easily miss that both refer to the same "previous indicator" snapshot. I'll rename them to value, receiver, last_baf and last_react. These describe their roles and match the snake_case already used in the class (bafs_live, bafs_time_last, deviation_time). I'm keeping canDeviation as it is, since it is already clear and renaming it would only add noise.

I considered pulling the "pick the latest BafInfo" logic out into a helper, but that goes beyond a rename. I'm deliberately keeping this change mechanical so it is easy to review. Each rename has to cover every use inside the method. That includes the receiver passed to baf.Show and the last_baf != null check in the later block, which is still evaluated after the wait loop against the snapshot taken before it. All of these are locals, so nothing outside the method should need to change. I'll still search the file for stray uses of the old names in case the method continues past this section.

Since nothing should change in behaviour, a test should confirm that a second indicator within deviation_time still sets do_translate and an angle on the earlier reaction, and that a lone indicator does not. It should also check that a value without a minus sign is still displayed with a "+" prefix, and that a missing character script still skips all of the logic.